On the repeater sample page, checking a box in the repeater posts back, but the returned page shows that box unchecked again. The user's checked state should survive the postback so that the page reflects what was actually selected.

Right now Page_Load sets _itemsRepeater.DataSource from TestDataSource.GetHierarchicalData() and calls DataBind on every request, postbacks included. On a postback that rebinding throws away the items the repeater has just recreated from view state. It builds fresh checkboxes, so the posted checked values end up lost or overwritten, and the page comes back with nothing checked. Binding only when !IsPostBack lets the repeater rebuild its item tree from view state, after which the posted form values get applied to those controls. I prefer this to re-applying the checked state by hand after each rebind, which would mean reading the posted values myself. It does depend on view state being enabled for the repeater, which I should confirm.

A test should post back a click on item3 with __VIEWSTATE and __EVENTVALIDATION. It should check that the response still reports "item3 was checked" and that the item3 checkbox renders with checked="checked". The doc comment on Page_Load also needs to describe the new behaviour.